In the site search view, the buttons for opening a site's card and for jumping to that site in the site tree should act on the site currently selected in the results grid. Today these actions are not reliably wired to the selection, so users cannot get from a search result to its card or tree position.

The code-behind currently handles only the search trigger, which calls vm.Search() on the SiteSearchViewModel. It has nothing that connects the two site actions to the chosen grid row. The view model probably already has, or is getting, SiteCard and ToSiteTree methods that take a SiteModel. My plan is to add two Click handlers. Each one reads the SelectedItem of the DataGrid named "SitesGrid", casts it to SiteModel, and passes it on. This follows the same code-behind Click pattern used in the other views changing alongside, such as the responsible delete button and the zone picker, so the views stay consistent.

There are a few edge cases. If nothing is selected, or the row is not a SiteModel, the methods receive null, so I need to check that SiteCard and ToSiteTree tolerate null. The null-conditional on DataContext skips the call when the view model is missing. The XAML must name the grid "SitesGrid" and attach both handlers through Click. A headless test using AppHarness should select a row, click each button, and check that the card opens or the tree moves to that site. It should also confirm that clicking with no selection does not throw.